Three problems in the dialog for editing a position's quantity-calculation lines. After a line is deleted, the selection does not reliably land on a sensible neighbour: it should move to the line just before the deleted one, fall back to the first line, or start a fresh line when none are left. Closing without OK sometimes skips the "save changes?" prompt although a code's lines were edited, so edits can be lost silently. And an OK close can stay blocked by a failed save even when the save moved to another line. Deleting and closing should behave predictably.

Today the delete handler removes `_currentItem` from the list, reassembles it, and then calls `TakePreviousPos()`. If that fails, it either sets `checkBoxInsert.Checked = true` for an empty list or clears `_currentItem` and calls `TakeNextPos()`. Navigating relative to an item that is no longer in the list is fragile. "Previous" is probably worked out from the current item's position, and that item has just been removed. I want to record the index with `mb.IndexOf(_currentItem)` before removing it. If that index is above 0 and still at most `mb.Count` after removal, I select `mb[deletedIndex - 1]` and call `RemoveCurrentLineVarFromCollection()` so the variables match the newly current line. Otherwise, an empty list gets a fresh line through `InsertNewItem(false, ae)` rather than a toggle of the checkbox, whose handlers I would have to trust. A non-empty list selects `mb[0]` and leaves insert mode with `SetInsertMode(false)`. An index of -1, meaning the item was not found, falls into that else branch, which is acceptable.

On closing without OK, the prompt is skipped whenever `Dc.Project.GetMb(_currentVg)` equals `_mbWork`. Edits made to the per-code collections in `_mbPosAkzCol` probably do not always reach `_mbWork` by then, so they are missed. I will take a deep snapshot when the form opens, copying each `Mengenberechnung` through `ItemCopy()` into a second dictionary. Copying the dictionary alone would share the same lists and always compare equal. At close, every current code must match its snapshot with `IsEqual`. A code that did not exist at opening counts as unchanged only if it is empty. Comparing against the snapshot is simpler and more direct than marking every edit path dirty.

The OK close is currently cancelled whenever `SaveForm(ae)` returns false. If `SaveForm` has moved `_currentItem` to a different line, the failure concerns a line the user is no longer on, and blocking the close there seems wrong. So I will remember the item before the save and cancel only when the save failed and `_currentItem` is still the same reference. The non-OK path is unchanged: a failed save still does not stop that close.

Tests should cover these cases. Deleting a middle line selects its predecessor. Deleting the first line selects the new first line and leaves insert mode. Deleting the only line starts a new one. Editing a code's lines and closing with the window button shows the save prompt, and closing untouched does not.